When the laser/PDF output of a voucher fails in PrintVoucher, the error only goes to the log. The user gets no sign that the voucher did not print and may hand over nothing or think it worked. The failure should be shown to the user. Ticket printing should still run afterwards.

PrintVoucher decides the laser/PDF output and the ticket output independently. Both can run for the same voucher. Today the catch around the laser path calls ZalrozaLogger.Instance.LogException and carries on. The doc comment says outright that a laser failure is only logged. From the desk nobody can tell that the voucher was not produced.

I'll keep the log call and, in the same catch, show a warning through MessageBoxHelper.ShowWarningMessage with the text "Voucher printing Failed!" and a single OK button. Nothing is rethrown, so the ticket printing that follows still runs, and the comment needs updating to say the failure is also shown. A warning is enough here, since the operator can still carry on.

The template printing catch elsewhere is getting the same message, so both outputs report failure the same way. A test should confirm that a laser exception still lets ticket printing run. Checking the message box itself probably needs a seam around MessageBoxHelper; that still needs a look.